Several UI test classes each carry their own copy of the same plumbing. Each has a timer loop that waits for a window, answers modal dialogs, or clicks a panel-window toolbar button by its tag through reflection on the private handler. The copies have already drifted in interval, lookup style and whether they pump messages afterwards. These helpers should live in one shared place, so every test drives the UI the same way.

In CheckCompareTests there is a private WhenShown that polls Application.OpenForms every 100 ms for a visible form of type T and runs an action on it. RunTool finds the toolbar item by Tag with First and invokes ToolBarDOTNET_ButtonClick by reflection inside Answering. DialogTests, PanelViewTests and CommTests each have their own variant of the click. CommTests uses Single, and the PanelViewTests copy loops and ends with DoEvents. DialogTests and EditTests repeat the timer polling as well. I'll move ClickTool, WhenShown and a name-based WhileShowing into the TestEnvironment module and rebuild Answering on WhileShowing.

For this file, the private WhenShown is now dead code and RunTool shrinks to Answering(Sub() ClickTool(frm, sTag)). Two small behaviour shifts need accepting. The shared ClickTool calls Application.DoEvents after invoking, which this file's inline click didn't. It uses First, which still throws if no toolbar item has that tag but no longer catches duplicates the way CommTests' Single did. Answering now skips message boxes whose DialogResult is already set, so a box is recorded once rather than on every tick. The existing RunTool assertions that the form stays enabled and the returned message texts should still pass unchanged.